The device status view model is hard to read. The flag that decides whether the reported power is shown as a percentage of the rated power is called `isF`, which tells a reader nothing. The field that stores the raw reply for the temperature-position readout is named as if it held a different reply. There is also a stray double semicolon on the poll timer hookup. I want these names to say what they mean and the clutter gone, with no change in behaviour, so the power and position handling can be maintained without guesswork.

Today the `RatedPower` setter checks whether `productNum` contains the new value. If it does not, it sets `isF` to true, and otherwise to false. The constructor-side reset also puts it back to false. Later, in the `UsefulInfo` handler, when a power reply is all digits, `isF` decides whether `Power` is computed as the reply divided by `ratedPower` times 100 and formatted with two decimals plus a percent sign. So the flag really means "show power as a percentage of rated power", and `isPowerInPercent` says exactly that. I'm renaming it rather than replacing it with a computed property over `productNum` and `ratedPower`. The flag is captured at the moment the rated power is set, and recomputing it on every reply could subtly change when the percentage mode applies.

The second name problem is `rtamlRespond`. It is assigned in the branch that clears `bTemPos` and then parses a space-separated string of 1s and 0s, so it holds the temperature-position reply. I'll rename it to `rtposRespond` and update both the field declaration and the reset block that blanks all the `*Respond` fields. Before renaming I need to search the whole project for other readers of `rtamlRespond`, for example any code that compares or logs these stored replies. Since it's a private field, references should be confined to this class, but I'll confirm.

The `mPollTimer.Elapsed` subscription ends in `;;`. That is harmless, but it is noise, so I'll drop the extra semicolon. In the same spirit I'll tidy the neighbouring files. In the parameter view model, the `MessagingCenter.Subscribe` lambdas are wrapped in redundant parentheses. In the settings page, a throwaway `tempColor` local only copies `Color.Transparent`, and `SettingType` is fully qualified even though it resolves without the prefix.

All of this should be behaviour-neutral. A test should pin down the power display. With a rated power that is not in `productNum`, a numeric reply should render as a two-decimal percentage. With one that is in the list, percentage mode should stay off. The tab colours should still go transparent on appearing, and the switch handlers should still pass the same `SettingType` values.